The settings screen built for the front end and the in-game menu has no way to return to the previous screen. Once a player opens Settings, they cannot get back out. It needs a Back control like the other menu screens, wired to the menu so that pressing it returns the player to the previous screen.

Today `Settings` takes a plain `Component` as its parent. It adds a `SettingsMenuView` with sliders for the volumes, toggles such as Fullscreen, and `FirstSelected`, and it wires each control to the view's handlers. Nothing on the screen leads back out. The frontend scene's other screens are gaining Back buttons and action buttons, so Settings is now the odd one out. To hook a Back button to navigation, I need the menu's `Back` method, which exists on `MenuScreenManager` but not on `Component`.

So I narrow the parameter type to `MenuScreenManager` and add a "Back" `Button` on the view that calls `menu.Back`. I also update the summary to list "back". Every caller of `Settings` now has to pass a `MenuScreenManager`, so the in-game menu's call site needs a check, because it probably passes something else today. A test should confirm that the built Settings view has a Back button whose persistent listener targets the menu's `Back`, and that the existing controls are unchanged.